Rank lists are looked up and requested with bare numbers: 1 for arena, 2 for ladder, 6 for the envelope donor ranking. These numbers are scattered across UI screens and proxies. They are easy to mistype and hard to search for. Every use should refer to one shared, named definition per rank list.

In the arena loss settlement screen, `GetRankDate(1)` runs twice. The first call computes the displayed score change against the stored arena score. The second stores the new `data.arenaScore` through `SetRankValue`. The other places follow the same pattern. The win screen and the reward rank item use 1 for arena, the reward item and `UI_Ladder` use 2 for ladder, `UI_Army_Red` uses 6, and `ArenaProxy` sends `rankId = 1`. Nothing ties these literals together, so a typo in one screen would silently read or overwrite the wrong rank list.

I'm routing every one of them through constants on `Client_Define` (`Rank__ArenaID`, `Rank__LadderID`, `Rank__ArmyRedID`) instead of an enum. `GetRankDate` and `CS_RankInfo.rankId` probably take an int, so constants need no casts at call sites. The values must stay 1, 2 and 6 so server requests don't change. The score text logic stays as it is, including the always-minus sign. A test should confirm that the arena settle screen still reads and updates the same rank entry.